The grid manager that HR forms use to save and restore column layouts offers the same few operations under many different names. Turning a summary type into text, looking up a stored column record, and writing a column's settings each have several spellings, some of them misspelled, and each form picked its own. New forms copy whichever name they see first, and it is hard to tell whether two of these calls really do the same thing. Every form should use one clear name for each operation, and saving and restoring column layouts must work exactly as before.

This form saves column settings for four grids: the main grid, detailGrid, detailGrid2 and fourthGrid. For each column it works out the summary type text when the column is summed, reads the stored record, and compares that record with the live column. If any flag differs (edit, visible, filter, required, fixed, sum, or sum type), it writes all of the column's current settings. If only the width or visible index has moved, it writes again but keeps the stored flags. It does this through FormatryStringFromSummartyType, FindGridByFormAndName and UpdateGridByFormandName. The other HR forms do the same work through GetTextSummaryType, TranslateSummaryType, FindColumnInfo, GetColumn, GetGridColumnByName, AddColumnInfo and SaveGridColumn.

The problem is not in the save logic. It is that the grid manager's surface has grown one alias per caller. The names are misspelled, or misleading: "FindGridByFormAndName" returns a column record, not a grid. Anyone reading one of these forms cannot tell whether the name used there behaves like the ones used elsewhere. I want each operation to have one name: SummaryItemText for the summary type text, LoadColumnInfo for the lookup, SaveColumnSettings for the write, and ResolveIntWithDefault where the restore path reads a visible index with a fallback. All HR forms will call those names.

I could leave the old names as thin forwarders and switch only some callers. That keeps the confusion alive, because the next form will still copy an old name. Switching every caller to the new name at once means later callers have only one name to copy. Before merging, I still need to check each old implementation in the grid manager and confirm they really did the same thing. A rename that quietly picks one of two slightly different behaviours would not be a pure rename. I expect they match, but that is what I must verify.

In this form every argument stays exactly where it is. The main grid keeps passing this.grid.Name.ToUpper() for both the lookup and the write, and the three other grids keep passing their names as they are. The comments explain that each key has to match how that grid's rows were stored, and changing the casing would make every save look like a change. The second write still passes its arguments in the same order as today. Whether that order is correct is a separate question from naming, and a rename should not change what gets stored.

Beyond this form, the same replacement applies to the contract, position and status form and the single-grid form, and to the restore code that reads visible indexes and column records. Then the grid manager itself needs the new names. Once nothing calls the old ones, they should probably be removed so they cannot come back. A build across the solution will catch any caller I miss, and I'll also search for the old names in any code reached by reflection or by string.

A test should do a save-then-load round trip for each of the four grids, with the main grid saved and reloaded under its upper-cased key. It should check that width, visible index and the flags come back unchanged. It should confirm that saving an untouched layout twice does not trigger the full rewrite the second time. It should also check that the summary type text for a summed column matches what the old conversion produced, since that string is part of the comparison that decides whether a write happens.